The inline comment on the third-party shipper filter refers to a defect tracker number ("Defect #194"). That number means nothing to someone reading the code. The comment should just state the rule: Purolator is not offered for US orders. The logic itself stays as it is.

The filteredThirdPartyShipperOptions property takes shipperOptions and keeps only the shippers that have at least one freightOptions entry with OptionType "THIRDPARTY" for the same Company. It then drops "PUR" unless CartHeader.ShipCountry is "CA". The trailing comment explains this second filter but begins with a ticket reference. That reference is meaningless without the tracker and will go stale. The summary above the property already says Purolator is offered only when the cart ships to CA. A bare business statement reads better next to that.

I am only dropping the ticket prefix and keeping the sentence about US orders. The expression stays exactly as it is, so behaviour does not change and no test is needed. A search for other "Defect #" comments could be a separate cleanup, but I am leaving the rest alone here.